The element handler interfaces in MelroBex.Handlers.Element, such as IOpeningHandler, indent their bodies with tabs. Much of the rest of the codebase probably uses four spaces. Editors and diffs render them inconsistently. The interfaces should use four-space indentation like the rest, with no change in behaviour.

Right now IOpeningHandler declares four members: ListOpenings, DeleteOpenings, GetOpeningInfo with a ref TOpeningInfo, and SetOpeningInfo returning a string. It inherits IElementHandlerBase, and its body is indented with tab characters. Its siblings follow the same template: the beam, door, lamp, roof, slab, wall, zone, shell, column, object, window and skylight handlers. Nothing is wrong with the declarations themselves. Only the indentation character is the problem, and it makes these files stand out in side-by-side views and in whitespace-sensitive tooling.

I am converting the tabs to four spaces in every one of these handler interfaces at once rather than fixing files as they get touched. That keeps the blame noise in a single whitespace-only step. I leave the signatures, the usings and the namespace byte-identical apart from the leading whitespace. Other files may also still contain tabs and probably need a look. There is no behaviour to test. A build confirms the contracts are unchanged, and a whitespace-ignoring comparison should come out empty.